Procedures store travel speeds with unit names such as "mmPerMin" or "inchPerMin", but the maths helpers can only convert lengths between "mm" and "inch". Speeds entered in inches per minute therefore cannot be brought into millimetres per minute, or back. We need one conversion that handles both lengths and travel speeds by the unit names the procedures already store.

Today the class keeps a single table, MillimetresPerLengthUnit, keyed by the literal strings "mm" and "inch". The existing length conversion multiplies by the from-unit factor and divides by the to-unit factor. Velocity units are not in the table, so a call with "inchPerMin" throws a KeyNotFoundException. I plan to add a second table, MillimetresPerMinutePerVelocityUnit, with "mmPerMin" at 1.0 and "inchPerMin" at 25.4. I also want LengthUnit and LinearVelocityUnit enums and will key both tables with nameof, so the stored strings and the enum member names cannot drift apart. I am not merging everything into one table, because that would let a length be "converted" into a speed without complaint. The new ConvertToStandardUnits picks its table by whether toUnit is a length key and otherwise falls back to the velocity table.

One edge case: a request that mixes kinds, such as "mm" to "mmPerMin", still fails with KeyNotFoundException when the from-unit is looked up. An unknown to-unit also lands in the velocity table and throws. I think throwing is acceptable there. Callers that convert stored speeds probably need to switch to the new method, and I still have to find them. Tests should check that 100 inchPerMin gives 2540 mmPerMin, that mm and inch round-trip, and that a mixed-kind request throws.